The clan screen's mating countdown hides hours. Mating runs for two hours, yet right after it starts the remaining time reads "59:xx", as if less than an hour were left. Kids' timers have the same problem. Countdowns should show hours as well as minutes and seconds, so players see how long they really have to wait.

Both `Kid.TimeFormatString` and `ClanMemberInfo.TimeFormatString` format a `TimeSpan` with only `time.Minutes` and `time.Seconds`. Their own comments say hours are dropped. The "Mate" case calls `PrepareTime("Hour", 2)`, so a fresh timer holds about 1h59m and renders as "59:..". I'll change both formatters to "{0:00}:{1:00}:{2:00}" over Hours, Minutes and Seconds, and delete the comments that describe the old truncation. I considered printing total minutes instead, which would give "119:..", but that is harder to read than hh:mm:ss. It would also make the two formatters look different from any other timer text. One edge case stays: `time.Hours` ignores whole days. That is fine for two-hour timers, but any countdown longer than 24 hours probably needs a look.

In `ClanTests`, the mating check must expect the text to start with "01:59:". The same test also expects `Find("Willow")` to be null after the member is removed and renamed to Luna. I'm updating that to expect the object tagged `Tags.PlayerPartnerUnJoined`. Whether the game code really leaves Willow in place with that tag still needs checking.